When the market filter hides the contract that is open in the chart, PageUp/PageDown in the chart walks the full contract table the wrong way and can land on the wrong contract. If the filtered view is empty, it throws. Paging from a hidden contract should step to its true neighbour in the table, and an empty view should simply not page.

In the chart's key handling, when the current contract is not in the filtered view, the code falls back to the full table and steps by 序号. The old comment already admits the problem. That step treats 序号 as a 0-based row index, but 序号 is assigned as i + 1 at start-up and rewritten as 1-based text per view in mkClick, so the step is off. When the code is not found at all, tb.Rows[0] is taken unconditionally, which throws on an empty view.

I'll step from the row's actual place in the full table instead of trusting 序号, which mkClick renumbers. I'll also return early when tb.Rows.Count is 0. The test setup currently puts every contract in market 1, so the filter path is never exercised. I'll give the quotes alternating markets (1 + i % 2). After paging to Codes[2], I'll click the market-2 filter button, which hides Codes[2]. Then Prior should go to Codes[1], the row before it in the table. I'll assert exactly that. I'll also check that the earlier Prior/Next assertions still hold, now that markets alternate.